A page whose background is set to 无 (none), including a new page that keeps its default background, still gets something drawn behind its items in print preview. 无 should mean no background at all, so the preview shows only the page's own items on white.

Today a new GBackground starts as bkLocal with Index 0, and picking 无 in cmbKind goes through the built-in-pattern branch, which probably stores it as pattern Index 0. The Index doc claims 0 is none, but the drawing code probably treats 0 as a real pattern, so the preview is not blank. Instead of teaching the drawing code a special case for Index 0, I represent 无 as bkFileRef with Image null, a picture background with no picture, which nothing draws. The GBackground default becomes bkFileRef, and the BKType and Index comments get updated to match.

The dialog has to map both ways. Choosing kind 0 sets bkFileRef and clears Image. On load, bkFileRef maps to 3 only when an image exists and to 0 otherwise, so btnBrowse stays disabled for 无. A saved bkLocal with Index 0 still lands on 无 through Math.Min, which needs a look. The test should fill a page, check that the preview is white outside the item's rectangle, then select pattern one and 无 again and check the same.